When the Earth is defeated, the explosion is silent: there is no sound for it, only the visual. I want the expanding rings with the Earth explosion sound to follow the explosion, and the Mercury defeat test should prove that the sound actually plays.

The defeat test currently drives Mercury until the theme passes 26 s and checks that DefeatExplosion is active. After 2.5 s of play it checks that the Earth is not released, the defeat is shown, the theme has stopped and no enemies remain. Nothing checks the sound. On the scene side, DefeatExplosion carries a DisableByTime of WaitTime.TWO. I plan to hang an ExplosionRings child with its own AudioSource under it, and the rings' sound starts 3.4 s after the explosion. The parent would switch off before then and silence the child, so the lifetime has to grow to WaitTime.FIVE rather than giving the rings their own top-level object.

In the test I look up ExplosionRings and its AudioSource right away, while the explosion is still active. GameObject.Find probably skips inactive objects, so a later lookup could come back null. After the existing 2.5 s checks, I give RunUntil up to another 1.5 s for rings.isPlaying to turn true. That pins that the delayed sound starts and is not cut off by the parent's lifetime.